Calling V3d_SpotLight.DownCast on an object that is not a spot light still returns a non-null V3d_SpotLight whose native handle is empty. Callers cannot use a null check to tell a failed cast, and they can go on to call methods on a dead wrapper. A failed cast should return null.

Right now DownCast always passes whatever V3d_SpotLight_DownCast returns straight to the V3d_SpotLight constructor with ownership set to true. The comment admits the result: a failed native cast, which probably comes back as a zero pointer, still gets a managed wrapper. That leaves an object that looks valid but points at nothing, and a caller's `is null` check never fires. The fix is to keep the native result in an IntPtr first and build the owning wrapper only when it is not IntPtr.Zero, returning null otherwise. I keep the pending-exception check after this step so error propagation does not change.

Other generated DownCast methods probably have the same pattern, and they still need a look. A test should cast a non-spot light, such as a different V3d light type, and expect null. It should also cast a real spot light and expect a usable, non-null wrapper.